Several members of the Shell partial class use local and parameter names that say nothing about what they hold. Examples are single letters like `b` and `a`, a bare `num`, and names such as `fingerprint` or `out2` that point at the wrong thing. This makes the session-caching, search-result and auth-button code harder to read and review. The names should describe what they hold. Behaviour, public signatures and event wiring must stay exactly as they are.

In the auth/search part of Shell, `Session(LibraryRow)` looks up a cached `Task<ImageSession>` by `SessionKey(row)`. If none exists, it opens one with `OpenSession` and stores it. The variable holding that task is called `b`, so it becomes `session`. When the search results are turned into `CardRow`s, `Array.IndexOf(views, title.Library)` gives the position used to index `replies`, and the comment says that position picks the session. The result is called `num`, so `viewIndex` names it better. `OnRecheck` and `OnLogout` take `(object a, RoutedEventArgs b)`. I'll use the conventional `sender, e`. Neither body refers to these parameters in the lines I can see. I still need to check the hidden part of `OnRecheck` for uses of `a` or `b` before renaming.

Renaming parameters does not change the delegate signature, so the `Click += auth.OnRecheck` and `auth.OnLogout` subscriptions keep binding. I'll do the same cleanup in the sibling partial files. `fingerprint` holds a JSON report path, so it becomes `reportPath`. `out2` is the logout button. `poster` is really a client. `parent`/`request` are revisions. Each of these is a pure rename, and I'll keep lambda captures and the `Select` delegates intact. There is no new behaviour for a test to pin down. A build plus the existing stage runs that write the JSON reports should confirm nothing shifted.